When no garage slot is flagged as the active vehicle, the game marks the first slot as active even if it holds no car. Separately, a parked active car can end up facing the wrong direction. The fallback should pick a slot that actually contains a car, and the active car should face its own slot's direction.

Right now, if `_carFound` is false, the code sets `SAVE_ActiveVehicle` on `_garageSlots[0]` unconditionally. If slot 0 is empty (its `SAVE_CAR_ID` is an empty string), the empty slot becomes "active" and the vehicle-creation step after it probably has nothing valid to work with. Instead I'll go through `_garageSlots` in order and activate the first slot whose `SAVE_CAR_ID` is not empty, then break out. If every slot is empty, nothing is marked active. The code that uses the active slot next still needs a check to make sure it handles that case.

The second problem is in the block that reparents `_activeSlotCar.VehicleGO` to `_activeSlotCar.Slot`. It sets the local position from that slot but takes the rotation from `_slot.Slot.forward`, which is a different variable. So the car can sit in its own slot while facing along another slot's direction. I'll take the rotation from `_activeSlotCar.Slot.forward` so position and facing come from the same slot.

Tests should cover three things. With an empty first slot and no saved active car, the first occupied slot becomes active. With all slots empty, no slot is activated. A parked active car faces its own slot's forward direction.